The dial needle points to the wrong place. A value equal to the range maximum sits at the start angle, while ticks, bands and markers put the minimum there. Tick labels that round up to the next whole number also come out wrong. The needle should agree with the scale, and labels should read as clean whole numbers.

The angle helper computes (TmpValue − RangeMaximum) / (RangeMinimum − RangeMaximum). That gives 0 at the maximum and 1 at the minimum, so the pointer sweeps backwards against its own scale. If I flip the numerator to (RangeMinimum − TmpValue) and keep the same denominator, the fraction becomes 0 at the minimum and 1 at the maximum. It also still works when the range is reversed, with a minimum above the maximum. With 0..100 over 270 degrees from 135, a value of 60 should land at 297 degrees. With a 100..0 range, 80 should land at 135 plus 0.2 of the sweep. A rendered test should check both.

In the fraction approximation, when the value lies within gap below the next whole number, the code returns Fraction(sign, integer, whole + 1, 1). Going by the argument order, that seems to keep the integer part and add a one-over-one fraction, instead of carrying into the integer. I return integer + 1 with whole over 1, so the label reads as the next whole number. A tick-label test should pin this down.